When a write is acknowledged, the reply check hands back null rather than a list. It also never checks the length of a write reply, so a short or padded echo of a function 5, 6 or 16 request is accepted as a success. Read replies are checked, but write replies are not. I want every reply that is not an exception held to its expected length, and every successful check to return a list, empty for writes. The request-building code shared by the RTU and TCP clients should also become shorter and easier to read, with requests built the same as today.

Today ModbusPdu.CheckReply handles an exception reply first. It then compares function codes, and for any request whose function code is above 4 it returns null at once. Only read replies get checked: the byte count in reply[1] against what the request asked for, and the total length against 2 plus that count. A write reply of the wrong length passes without complaint, and callers get a null they have to remember. ReplyLength already knows a write echo is 5 bytes long, but CheckReply never asks it.

My plan is to use ReplyLength for every reply. A reply must be exactly ReplyLength(reply[0], reply[1]) bytes long, and for reads reply[1] must also equal the expected byte count. The value loop only runs for function codes up to 4, so a write returns an empty list. I do it this way, rather than adding a separate length test under the old early return, so that the rule for how long a reply must be stays in one place. One trap: for function 5 and 6 the bytes at request[3] and request[4] are the value being written, not a count. The count and byteCount worked out from them mean nothing for writes. So byteCount may only be compared, and the loop may only run, when request[0] is 4 or lower. The messages get plainer too, "Reply length does not answer the request." and "does not answer function code". The exception message format stays as it is. In the same pass I shorten ExceptionNames so it now names codes 1 to 6 only, and any higher code gets an empty name.

The rest of the file is a tidy-up, and the bytes it builds do not change. Function(register, write, out address) becomes Address(register, write, out function), because the caller uses the address more and out var keeps each request builder to one line. The register ranges do not change: 1–9999 coils, 10001–19999 discrete inputs, 30001–39999 input registers, holding through HoldingAddress. WriteRequest still maps a nonzero coil value to 0xFF00 and leaves 0 as 0. WriteBatchRequest writes its six header bytes as an array initialiser and resizes the array to 6 + 2·count before filling in the values. ReplyLength folds its two positive branches behind one test for unknown function codes, keeping the exception-reply branch that returns 2 first.

Edge cases: an exception reply must still be caught before any length check, because its second byte is a code, not a count. Function code 0 and anything over 6 other than 16 still throw from ReplyLength. CheckReply reads reply[1] even for writes, so it depends on the transports always handing over at least two bytes. They probably do, since they size the read using ReplyLength, but I still need to look.

Outside this file, the RTU and TCP clients call CheckReply from WriteRegister and WriteBatchRegister and ignore the result, so an empty list in place of null costs them nothing. Any other caller that tests for null still needs a look. The RTU WriteBatchRegister should build the function-16 request first, so that a bad start register fails the same way whether or not batch writes are supported. BytesWriteMode and ModbusProtocolException move next to the IModbusClient interface.

Tests should cover these cases. A correct 5-byte echo for functions 5, 6 and 16 returns an empty list, and 4-byte and 6-byte write replies throw ModbusProtocolException. A read reply with the wrong byte count, or with a length that does not match it, throws. An exception reply with code 2 gives "Modbus exception code 2: Illegal data address.". Coil writes of 1 and 0 encode as 0xFF00 and 0x0000. Each register range gives the right function code and zero-based address, and the header bytes of a batch request are right.